The monitor-view explain feature needs to read a wider set of tables than the data context exposes today. Those tables cover monitor views, the integrations they link to, integration and metadata information, client information, category registrations, collection groupings, action containers, alarm destinations, messages, types and rule matches, resources, transport end points and message types, view filters, messages, service relations, system services and their metadata. Without them, explain cannot report a view's integrations with their applied metadata, its applications, categories and sources, or its alarms and their rules. The context should make all of these queryable so the richer explain result can be filled from real data.

Right now the context ends its entity sets at UsersInRoles. None of the monitor-side tables are reachable through it: MessageViewSet, IntegrationSet, the alarm tables, the transport link tables, the system service tables. The explain result is being reshaped to carry integration metadata, applications with their categories and sources, and alarms with rule matches. So the queries behind it need DbSets to start from. I'm adding one virtual DbSet per table. I name each property after the table (MessageViewSet, IntegrationSet, ResourceSet and so on) rather than after the CLR type. That keeps the mapping to the existing table names simple, and it stops MonitorView and MonitorIntegration from clashing with the scaffolded Integration entity already in the model.

Several of the new entities have no single Id. MetadataValuesOnIntegration, EndPointsOnTransport, MessageTypesOnTransport and SystemServiceMessage are link rows keyed on a pair of ids. Each needs a composite key in the scaffolded configuration, or model building will fail when the set is first touched. MonitorViewInIntegration has its own Id but navigations to MonitorView and MonitorIntegration. I still need to check that the foreign key columns EF infers for those match the real table. The same goes for entities such as CategoryRegistration and AlarmDestination, which only expose optional navigations. Because the model is built once per context type and cached, a mistake here shows up on first use rather than at compile time.

A test should build the model and assert that each new set resolves to an entity type with the expected primary key, composite where it applies. It should also check that a query from MonitorViewInIntegrationSet through to MessageView and Integration translates without error. That proves the relationships line up with the tables the explain handler will read.